The StatLog24 table can only take a new row when every column value is passed to AddStatLog24Row as a separate argument, and it has more than sixty of them. Code that has already built and filled a StatLog24Row has no typed way to put that row into the table. It has to fall back on the untyped Rows collection or repeat the whole argument list. I want an AddStatLog24Row overload that accepts a finished StatLog24Row, so such code stays short, typed and less error-prone.

Today StatLog24DataTable has one AddStatLog24Row. It takes each column as its own parameter, from ModulNr and ShiftNr through IsHoliday and HasShiftModel, and returns the new StatLog24Row. That suits callers that have every value at hand. It is awkward for a caller that creates a row, fills only some fields, copies it, or fills it in stages before inserting it. Such a caller can either write `Rows.Add(row)` directly or unpack the row into the long argument list, where two neighbouring ints swapped by mistake would go unnoticed.

I will add a second overload with the same name that takes a StatLog24Row and hands it to `this.Rows.Add`. Keeping the name means callers find both forms under one member, and the table's typed API stays consistent. The overload only delegates, so the existing Rows.Add behaviour is kept. If the row is null, already in this table, or belongs to another table, Rows.Add throws as before. I will not add extra checks, because callers should see the same errors whichever way they add a row. The overload returns void, since the caller already holds the row. The existing long overload stays as it is.

A test should create a row with NewStatLog24Row, set its fields and pass it in. It should then check that the table count goes up by one, that the row's state is Added, and that its values are unchanged. It should also check that adding the same row a second time throws. Call sites that currently go through Rows.Add or the full argument list can probably switch over, but each of them still needs a look.